In TennisHitForce, several methods that turn the racquet's angle with the plane into a hit direction each convert degrees to radians by multiplying by a bare literal, 0.017453292f. Anyone reading this has to recognise the number as π/180. If the copies are edited separately, they can drift apart. I want every one of these conversions to use Unity's standard degree-to-radian value, so the intent is plain and matches the rest of the Unity code. The computed hit direction and force must stay the same.

Four methods in TennisHitForce share the same block. Each builds racquetZDirection as (0, 1, 0), computes an angle `delat` from racquetAngleWithPlane, and rotates that vector to get newZDirection.x and newZDirection.y. The angle is 0.017453292f multiplied by (360.0f − racquetAngleWithPlane). That constant is the degree-to-radian factor written out by hand. Mathf.Cos and Mathf.Sin take radians, so the math is correct. The problem is readability. The literal appears four times, and a reader has to know or work out what it is. A mistyped digit in one copy would quietly bend shots for one stroke type and not the others.

The simplest fix is to use Mathf.Deg2Rad, which Unity already provides for this purpose. A private const on the class is another option, but it would only duplicate something every Unity developer already knows. Mathf.Deg2Rad is a float equal to π/180, which is 0.0174532924 when rounded. That is the same single-precision value the current literal produces, so `delat`, and everything computed from it, should stay the same to the bit. I'll keep the local name `delat` and the `360.0f - racquetAngleWithPlane` expression exactly as they are. Changing the expression would alter the rotation, and that belongs in a separate change.

The four blocks are almost identical. Pulling them into one helper is tempting, but it goes beyond this change. Each method does different work around the block; the last one, for example, scales hitForce by remainRadio first. A refactor like that deserves its own review. For now I only swap the constant at each of the four sites. Other places in the file, or in the rest of the project, may also use bare radian literals such as 0.017453292f or 57.29578f. That still needs a look. I'm restricting this edit to the sites I know about.

For testing, the behaviour that matters is equality with the current output. A good test feeds several racquetAngleWithPlane values into each affected method, including 0, 90, 180, 360, and a non-integer angle. It should check that the resulting direction, and any force built from it, matches the output before the change, either exactly or within float epsilon. It should also assert that Mathf.Deg2Rad equals 0.017453292f as a float, which documents why this replacement is safe.